The recruitment app service has small redundancies that make it harder to read than it needs to be. Queries that are already queryable get converted to queryable again. Nullable bytes are cast to byte after a coalesce that already yields a byte. A result status goes through Convert.ToInt32 only to be compared with an enum. A config key is wrapped in Convert.ToString. A list is stored in a local only to be returned on the next line. I want these simplified so the code says what it does directly, with no change in behaviour for callers.

This is a readability pass over the recruitment app service, with matching tidy-ups elsewhere: repository methods that end in a needless AsQueryable, and a collection initializer followed by ToList. Throughout the service the code performs conversions the types do not require. In the company search, the result of WhereIf on entityList is passed through AsQueryable. WhereIf is applied to an IQueryable and its result feeds ToPagingResult, so it very probably returns IQueryable already. I will confirm that signature before dropping the call, because if it returned IEnumerable, removing AsQueryable would change which ToPagingResult overload is chosen and where the filtering runs.

In the interview attendance path, AttendInterview and HasAnotherInterview are coalesced with a byte-cast enum value and then cast to byte again. The coalesce of a nullable byte with a byte operand is already a byte, and assigning it back to the nullable property is an implicit widening. The outer cast adds nothing. The stored values stay the same: the existing value if present, otherwise WIP or HireCandidate.No.

The email template choice is the one place where I need to think about semantics. Today it compares Convert.ToInt32(model.ResultStatus) with (int)InterviewStageResultStatus.Accepted. I want to compare model.ResultStatus directly with (byte)InterviewStageResultStatus.Accepted. If ResultStatus is a plain byte, the two forms are equivalent. If it is a nullable byte, Convert.ToInt32 turns null into 0, while the direct lifted comparison with null is false. The two would only disagree if Accepted has the underlying value 0. I need to check the enum's values and the property's type. If Accepted is non-zero, a null status gives the fail template either way. The direct comparison is also the more honest reading, because a missing status should not count as accepted.

The config lookup wraps ConfigParametersKeys.SendEmailInterviewStageAfterFinalStage in Convert.ToString. That is only removable if GetConfigParameterValueByKey accepts the key as it is. Either the key is already a string constant, or the repository has an overload that takes the key type. I need to look at that repository method. If the key were an enum and the method took only a string, the call would not compile, and if an overload exists I must be sure it looks up the same stored key. The outer Convert.ToBoolean stays, since the parameter value is probably stored as text.

GetToMailingList builds a list of MailAddress from foreigner users with valid emails, stores it in mailXList, and returns it. Returning the expression directly is the same thing. The filter on IsValidEmailAddress stays, and so do the ordering and the projection into MailAddress with the email and name.

I prefer these minimal in-place simplifications to anything broader, like reshaping the repository interfaces or adding helpers for the enum comparisons. The goal is just to stop the code from doing conversions it does not need, without any behavioural risk. For tests, existing coverage of the quick search should still return the same filtered, paged companies. Attendance saving should still default AttendInterview to WIP and HasAnotherInterview to No when they are null, and keep supplied values. The result email should pick the success template for an accepted status and the fail template otherwise, and I want a case with a null status to pin down which template it gets. The final-stage email gate should still follow the config parameter, and the mailing list should still drop invalid addresses.